Stopping an event on an audio object doesn't cancel that event's requests that are still queued or that were posted earlier in the same frame, so they can still play afterwards, and their callbacks are never told they were denied. Audio objects spawned under a scene transform don't keep following it when it moves, and objects set to follow the listener stay where they are. The speech system's external-source file ID is also never passed to the engine. StopEvent should cancel exactly that event, and emitters should track their parent or the listener every frame.

Right now StopEvent only stops playing IDs that it finds for the event on the object. Requests collected in mEventsRequestedThisFrame, and requests waiting in the queue because of a playback limit, are left alone. A footstep that was queued behind another footstep can therefore start after the caller asked for footsteps to stop. RemoveEventFromRequestQueue is also too blunt. It removes every pending, queued and active request belonging to the audio object, whatever the event. It also clears callbacks silently with request.Callbacks.Clear(), so a recorder sees "Requested" and nothing else.

My plan is to have StopEvent drop the object's matching entries from mEventsRequestedThisFrame and then call RemoveEventFromRequestQueue. That function will filter every collection by eventID as well as by audio object, and it will abandon callbacks rather than clear them, so that listeners get "Denied". I considered reusing the existing object-wide removal, since it already exists. That would cancel a music request when only footsteps were stopped, so the event filter is required. The pending-requests RemoveIf also has to take the event ID and a callback-abandoning action. That overload probably needs checking or adding.

Positioning has a separate cause. The sync step only writes a position when LastRequestedPositionFrame equals mFrameNumber. An object spawned under a transform stores a Position relative to that parent, so when the parent moves nothing changes unless someone sets the position again. PostValidatedAudioEventRequest also builds the post position from request.AudioObject.Position, which is the relative value. I'll make the sync treat a non-null Parent as needing an update every frame and use Parent.TransformPoint(Position). When FollowListener is set, it will first copy Listener.Position into Position. Posting will then use the Wwise game object's current position, which has already been resolved. The same PostEvent call also needs the request's external source file ID. The Wwise interface gains that parameter and builds an AkExternalSourceInfo array only when the ID isn't None.

Edge cases to cover. A stopped request must not come back on a later frame once the queue drains. Stopping footsteps must leave the music request on the same object untouched. For a parented object, the first post must already land at the world-space position and not the local one.

The stop test should post two footsteps on one object so that the second is probably queued, plus one more in the same frame just before StopEvent. Both of those should hear exactly "Requested", "Denied". After another run of frames, the queued one should still hear only that, so nothing restarts it. The stop-all case moves to an explosion on the other object so that the event IDs don't overlap. The positioning test will parent a child under a "Cart" at (10,0,0) and check that the engine reports 10 there. It will post on the child, turn on FollowListener for the other object, and move the listener to (0,7,0). After frames, the child should stay at 10 and the follower should sit at the listener. Moving the cart to 12 should move the child to 12. The speech test should assert that the engine's external source file ID matches the line's FileID.